The Croco advanced skin's motion source only recognises an animator state when it matches the full "Layer.State" path. If the animator reports a state under its bare name, with no layer prefix, nothing matches and the skin's motion for that state is lost. State table entries should match in either form so every Croco state drives its clip.

Right now CrocoModelMotionSource walks each table entry's layer, reads the current AnimatorStateInfo, and for each (state, clip) pair checks only info.IsName(Layer + "." + state). A state that the animator identifies by its bare name fails that check. The loop then moves on without adding any candidate, so the layer falls silent and the bone pose probably drops to whatever fallback the rest of the model uses. The fix is to accept either name: skip a pair only when both the qualified and the bare IsName checks fail. I prefer this to rewriting the table with prefixed or unprefixed names, because the table stays readable and works against either naming.

One risk is that a bare state name shared across layers could match on the wrong layer. That should not happen, though, because info always comes from that entry's own layer index. The first match still breaks the loop, so table order decides ties exactly as before. Locomotion entries ("*") go through the same check unchanged. The summary comment should describe both accepted forms. A test should drive a layer whose current state is reported under its bare name and confirm the mapped clip, or the Body.Run locomotion blend, is produced. It should also confirm that states reported under the "Layer.State" form still resolve as before.